Several parts of the built game scene do not respond to taps or are missing. The coin and diamond counters at the top of the rooms' shared HUD are plain text, so tapping them does not open the coins or diamonds shop. The level drawer does not show how far the pregnancy has progressed in weeks. The colouring-books scene (3) and the Connect scene (4) are not registered at startup, so they cannot be reached unless a test registers them by hand. The wallet counters, the pregnancy progress in the drawer and both scenes should all work in the normal flow.

Right now the scene setup creates the wallet texts, `g.coins.koiniText` and `g.coins.dijamantiText`, directly under `g.zajednickoZaSobe`. They show numbers but there is nothing to tap. The drawer gets its `Drawer` component, its HUD camera and its name input, and has no progress display. In the registration block only scenes 0, 1, 2 and 13 are registered. Because of that, the Connect test has to call `RegisterScene(4, ...)` itself, and the colouring tiles have to be built by hand inside the test.

For the wallet, the lightest fix is to put each text under its own button: `CoinsHolderDugme` at (-0.9, 4.4) and `DiamondsHolderDugme` at (0.5, 4.4). The existing counter logic keeps writing to the same text objects, and the buttons' names are probably what the game's scripts bind to in order to open screen 6 with `coinsShop` or `diamondsShop` set. The bathroom HUD gets its own pair of buttons at the same positions in another file. For the drawer, I add a `PregnancyProgressionChargeControll` child with a scale object, a moving baby and a week text that starts as "[X]". The controller should replace that text when the level info opens, and the test expects "1/9". I register scene 3 as `ScenaBojanke` and scene 4 as `ScenaConnect` beside the others, so a test can reach both through the normal flow and no longer needs its own registration.

Tests should pin down several things. Tapping each counter opens screen 6 with the matching shop flag. The drawer's week text reads "1/9" after `LevelDugme`. The promo-codes dialog opens. The gallery asks for the storage permission. The two bedroom posters open the sister games. No exceptions are raised along the way. The colouring test should now find `PaintBox3` after tapping `BojankaDugme`, and the Connect test should run without registering scene 4 itself.